The balance confirmations list on the ledger statement shows each entry only as a plain summary line, so you cannot tell confirmed from disputed at a glance, nor how far a party's figure is from the books. Each confirmation should read as a coloured state with its date (green for confirmed, red for disputed), then the ledger, the books balance with its Dr/Cr side, the party's figure or "party agrees", and the rupee difference. This lets reviewers spot disagreements without doing the arithmetic themselves.

Today the confirmation row exposes a pre-formatted summary ending with " on {ReceivedOn}" and the Note, and not much else the view can style separately. To draw a status chip and a sentence made of separate runs, the row needs its pieces apart: a brush chosen from IsDisputed, a label taken from LedgerStatementViewModel.ConfirmStatuses so it matches the form's picker, a "DISPUTED"/"Confirmed" text with the as-of date, the ledger name, the books amount with its side, and the clause about the party's figure. I'll take the colours from the shared ReportInk instead of building another pair of immutable brushes. The gross-profit row's ProfitBrush is moving to the same palette, so green and red stay the same across reports.

The difference needs care. The books and the party can be on different sides, so I'll sign each figure, with Dr positive and Cr negative, using the existing Side helper. Then I subtract and show the absolute value. When the party gave no figure, it counts as ₹0, as Summary already treats it. A confirmed row always shows ₹0.00 and "party agrees". The view then has to lay these properties out as inlines. A headless test should save one confirmed and one disputed entry (party 4,200 against books 5,000 Dr). It then checks the exact drawn sentences, with the disputed one first, the ₹800.00 difference, and the ₹0.00 difference on the confirmed entry.